In the thread-marshalling helpers that add a server to the server list and clear it, the local delegate variable has the unclear name DLE1. This makes the cross-thread invoke code harder to read. The name should say what the variable holds, and behaviour should stay exactly as it is.

Both ServerList_Add and ClearServerList check connectOnEnter1.SERVER_SELECT.InvokeRequired. When a marshal is needed, each one builds a delegate (AddServerCallback or ClearServerListCallback) that points back at itself and passes it to this.Invoke. The first passes the text argument and the second passes an empty argument array. The local holding that delegate is called DLE1, and the name gives no hint of its purpose. I am renaming it to callback in both methods. The delegate type, the target method, the argument array and the else branch stay the same.

This is a purely local rename, because each variable lives only inside its own if block. Nothing outside the methods refers to it, so no other code needs to change. I keep the explicit delegate construction and do not switch to a lambda or MethodInvoker. That keeps the change cosmetic and matches the declared callback types. There is no behaviour to test. The only check is that the file still compiles and that calls from a background thread still reach the list.